Turning a sales order into an invoice, or adding selected items to an invoice, produces wrong rows. The row that ends up in the invoice is not the one built for the selected item. It loses its link to the order item, and the same row can appear twice. The order's price is ignored in favour of the screen's price. The stock balance check also runs before the row knows its item, store and unit. Each selected item should give one correct row at the chosen position, carrying the order item's price and link, so that the order's delivered and remaining quantities come out right.

In the loop that adds selected items, each invoiceItem gets its OrderItemSource, RowRefKind and Invoice set. Its price comes through SetItemPriceAsync. Then InsertTaxForItem is called, and it works on whatever row sits at RowHandle, which is one of the padding rows added earlier. The local invoiceItem is replaced by that padding row. Account, cost centre, tax and the shelf transaction all land on it, and that same padding row is then inserted again at RowHandle. So the row I built, with its order link, is thrown away, and the list probably holds one object twice. On top of that, the order item's price is read into a local itemPrice that nothing uses. itemQuantity starts at zero instead of the request's quantity. CheckItemBalanceAsync runs on a row with no Item, Store or Unit.

The fix puts the built row into the list first: invoice.InvoiceItems.Insert at RowHandle, then InsertTaxForItem. Inserting pushes the padding row down one place, so the row InsertTaxForItem finds at RowHandle is mine, and everything set after that lands on it. RowHandle is still advanced afterwards, so items keep their selection order. I could change InsertTaxForItem to take the row directly, but it works by position and probably has other callers, so I'd rather give it the right row at that position. For the price, I write orderItem.ItemPrice into request.ItemPrice, since SetItemPriceAsync already reads the price from there. Before the balance check I set Item to selectedItem, Store to invoice.Store or the result of UpdateMainStoreAsync, and Unit to request.SecondaryUnit or the main unit from ItemUnitDAO. I also take itemQuantity from request.ItemQuantity; whether anything below still reads it needs a look.

There is an edge case with the rule that the request price applies only to the first item. When items come from an order, each pass overwrites request.ItemPrice with that order item's price, so every order row should keep its own price. Rows skipped by the cost-price check are never inserted, so they do not take a place.

The tests need helpers. The row helper is split so totals can be worked out for a row the business code built, and a NewOrder helper builds a sales order at price 6. A test should check that the order-to-invoice row carries the order's price and item link. It should also check that the item appears once, not twice, and that the order's delivered and remaining quantities update after saving.